On the technical support page, the three picker buttons (main service, sub service and service type) each open their own dedicated picker popup. Each popup is tied to an older view model type, and each is identified by a placeholder ID such as "Test1". The pickers should go through the same shared popup used elsewhere in the app. They should show a proper localized title, bind to the page's current view model, and have meaningful identifiers, so that picking a service actually drives the page's selections.

Right now each click handler casts BindingContext to TechnicalSupportViewModel and shows a separate popup class: pickerPageMainServ, pickerPageSubServ, or pickerPage. The Id and ResourceId are set to "Test1", "Test2" and "Test3". The shared pickerPopupPage already maps those same Test keys to unrelated bindings (Types, LeaveTypes and so on), so the names collide and mean nothing. Along with this, the page's view model is now TechnicalSupportPageViewModel, so the old cast and its using no longer fit.

I'll build pickerPopupPage in all three handlers. Each gets a title from AppResources: SelectedService for main and sub, Type for the service type. Each gets the cast view model and the ids "MainServ", "SubServ" and "ServType". The popup maps these ids to MainServices/SelectedMainServices, SubServices/SelectedSubServices and SupportServiceTypes/SelectedServiceType, all displaying "Value". I prefer this over keeping three bespoke popups because the binding lives in one table, and the view model setters now load sub services when a selection changes. I still need to confirm that AppResources resolves here without an added using, and that the old picker classes can be deleted. In management mode SubServices starts null, so the sub picker may open empty until a main service is chosen. Tests should check that each button opens a popup bound to the right collection, and that selecting a main or type entry fills SubServices.